When the server fails to store the print definitions, for example because the connection drops, SavePrintDefOnServer still returns true whenever the check passed. A deleted definition then looks saved even though it never reached the server. The save should report failure so that the edit is undone and the view matches what the server holds.

SavePrintDefOnServer runs the check, saves the whole list through _SaveData, then reloads everything from the server. Its result is checkOk, which reflects only the check. If the server call throws, the catch writes the exception to the debug log and the method still returns checkOk. A failed store therefore looks like success, and the delete command keeps the definition marked as deleted. The doc comment even says the method returns the result of the check, not of the server call.

I don't want to set checkOk to false for every exception. _SaveData clears _hasDataChanged only after the server accepts the list, so that flag tells me which side of the store the exception came from. If the flag is still set, the store failed and the method should return false. If it is cleared, the failure happened in the reload, the save itself succeeded, and the method should return true. So in the catch I set checkOk to !_hasDataChanged and update the summary to match.

The test should use a store that throws a TimeoutException. It should check that exactly one list is sent and that after a delete the first definition's caption is back to PdfPrintDef.A.xml. Other callers of this method probably need a look to confirm that a false result is handled correctly.